The accident-without-injury incident page shares a single "Incident" screen and task identity with every other incident form, such as accident-with-injury and observation. Because of that, the page title, the update/delete/print permission checks and the audit entries for delete, update and view-report cannot be told apart from the other incident forms. Administrators cannot grant or deny rights on this form alone, and audit trails cannot show which form a user acted on. This page's title, permissions and audit logging should each be tied to the accident-without-injury form itself.

Today this page model uses the broad incident identifiers throughout. It sets ScreenName from SafetyScreenId.Incident. GetPermission computes AllowEdit, AllowDelete and AllowPrint from TaskId.Incident with PermissionType.Update, Delete and Print. The delete handler, the update handler and the report-view handler each call AuditHelper.CreateAuditActivityLog with (int)TaskId.Incident. Every incident sub-form resolves to the same screen and task, so role setup and the audit log treat them as one thing.

The cause is how the identifiers are shaped. There is one Incident entry and no entry per form, so the code has nothing finer to refer to. The wider rework gives Incident a per-form member under both TaskId and SafetyScreenId: FormAccidentWithoutInjury, FormAccidentWithInjury and Observation. Each page should then point at its own member. For this page the member is Incident.FormAccidentWithoutInjury, in every place the bare Incident is used now.

I could keep the shared Incident id for permissions and add the form name to the audit text. That fixes nothing for access control, and it leaves the screen title generic. I could also switch only the permission checks. That would leave audit rows filed under a different id from the one that guards the action, which makes the log harder to reconcile. So I change the title, all three permission checks and all three audit calls together. Then the screen, the rights and the log for this form all agree.

The companion create page in the same folder needs the same treatment. Its title, its AllowCreate check and its "Create" audit call should use the FormAccidentWithoutInjury member. The accident-with-injury pages and the observation page get their own members in the same way. On those pages the old PermissionType.Edit also becomes Update, which this page already uses, so no permission-type change is needed here. The (int) cast in the audit calls should still compile against the new member, but I want to check how the new members are declared to be sure. The same goes for whether SetScreenTitle and IsTaskPermissionAllowed accept the new member directly without a cast, as they accepted the old one.

The edge case that worries me most is data rather than code. Roles that were granted rights on the old Incident task probably do not carry over to the new per-form task ids on their own. Unless seed or migration data maps them, users could suddenly lose edit, delete or print on this page. The screen-title lookup also needs a matching row for the new screen id, or the title may come back empty. Existing audit rows stay filed under the old id. Reports that filter by task should probably treat both ids as "incident" during the transition. That needs a look.

A test should pin down a few behaviours. A user granted Update, Delete and Print only on the accident-without-injury task gets AllowEdit, AllowDelete and AllowPrint set to true here. A user with rights only on the with-injury or observation task does not. Deleting a record, saving an update and viewing the report should each write an audit entry carrying the accident-without-injury task id. Finally, the screen title should resolve through the new screen id.